The card flip code in FCItemClass is hard to follow. Both the flip-up and flip-down paths build two rotation tweens that are just called `tw` and `tw2`. Nothing in those names says which tween turns the visible side away to edge-on and which turns the other side back in. The existing comment also refers to `tw` by name, which makes the sequencing harder to read. I'd like the two halves of each flip named for what they do, so the order of the swap is obvious at a glance. The flip's behaviour and timing must not change.

Today each branch of the flip builds two DORotate tweens. In the face-up branch, `tw` turns bgImage to 90° over 0.15 s. Its onComplete hides bgImage, sets kcImage to -90° and shows it. Then `tw2` turns kcImage to 0° and, when callBack is non-null, invokes it on completion. Both tweens are appended in order to a fresh DOTween sequence. The face-down branch mirrors this. It first sets kcImage flat, then `tw` turns kcImage to -90° and swaps in bgImage at 90°, and then `tw2` brings bgImage back to 0°. The names are generic, and the comment about appending after `tw` leans on them to explain the ordering.

What's needed is a pure rename. I'll call the first tween in each branch `turnOut` and the second `turnIn`. Those names describe the role rather than the image, and that matters because the same role applies to bgImage in one branch and kcImage in the other. Image-based names like `bgTween` would flip meaning between branches, and order-based names add nothing over `tw2`. I'll also rewrite the comment so it refers to turnOut and its onComplete, which keeps the explanation accurate.

The rename has to touch every use: the declarations, the onComplete assignments, the callBack wiring on the second tween and both sequence.Append calls, in both branches. Angles, durations, RotateMode.Fast, the SetActive swaps and the null check on callBack all stay exactly as they are. The variables are locals, so nothing outside these methods can refer to them. Only this file changes, but I'd still give other files a quick look for any comments or docs that mention `tw` in this flip.

No behaviour changes, so the flip timing and the callback firing after the second half should both stay the same. If there are play-mode tests, they should check that a full flip takes both 0.15 s halves and that callBack runs exactly once after the second half. They should also confirm the right image is active at the end in each direction.